The "change password" button in the main city's settings panel ignores what the player types. It always sends the fixed password "654321", so every player who presses it ends up with that same password and not one of their own choosing. The button should send whatever the player enters in the new-password field, and that typed password should be saved and work for signing in.

Today UISetting.OnChangePassWord calls NetworkMgr.m_pSend.SEND_CG_REQ_CHANGE_PASSWORD with the literal "654321". The player's input never reaches the request. The settings test SettingTests has been written around that constant. After clicking bt_changePw it waits for PlayerPrefs "PassWord" to equal "654321", and it opens the second Peer with "654321". Its comment even names the constant. The fix is to send input_newPw.value, the field the panel already reads from, in place of the literal. I don't add a second handler or any check on the client side. Whether an empty or very short entry should be refused is still worth a look, since the server probably decides that.

The test has to follow the behaviour. Before it clicks bt_changePw, it types "secret2" into input_newPw. It then waits for PlayerPrefs "PassWord" to become "secret2". The Peer that signs in again uses "secret2" too, which proves the new password belongs to the same AccID and still sends this game back to the Login scene. "secret2" must differ from the registration password "secret1", so the test can tell that a change really happened. I also rewrite the comment so it no longer mentions "654321".